Editing function and condition entries in the game-logic editor misbehaves. A newly created function or condition entry does not keep the paths it was built with. A function or condition with no arguments breaks the description text. Format data from an earlier reload leaks into the next one. Entries should keep their paths, zero-argument items should describe cleanly, and each reload should start fresh.

When a function or condition entry already exists, the code only updates its argsStr. When it does not, it builds a new FunctionEntry or ConditionEntry from node, the name and valueStr. Nothing sets the paths on that new object, so a fresh entry loses the paths the caller computed. The entry needs paths assigned right after it is constructed, the same way in both branches.

The description builder appends each argument with a trailing comma and then always cuts the last character. When argsFormatList is empty there is no comma, so the Substring call cuts a real character instead. The function that builds the comma-joined string has the same flaw: on an empty result, Substring with a length of -1 throws. So I trim only when there is something to trim, checking argsFormatList.Count in the first place and ret.Length in the second.

In loadXml, argsTypeList and argsOptionDict are cleared but argsFomt is not. A reload that lacks the format attribute probably keeps the old value, so I reset argsFomt to empty as well.

Tests should check that a new entry carries its paths, that a zero-argument item's description and joined string are built without error or loss, and that a second loadXml does not keep the earlier format.